Several Excel add-in paths misbehave around formula cells and names. A value pushed from the toolbar or from another user can overwrite a cell's formula. Deleting a row stops checking the remaining names once one name no longer matches a field. A changed range stops tagging formula cells for write-back at the first unnamed cell. The test harness cannot open a workbook that has formula cells tracked as the add-in tracks them. I want formulas kept and every name and cell handled, with tests for these cases plus selection, recalculation and read-only fields.

The test helper OpenJob always copies the example Job42.xlsx. For each name that passes AFTag.Test it records the cell text in NamedRangeValues and adds a control to the field. It never records formula cells in vpRightBacks, and it never marks their fields with hasFormula or IsUpdatable = false. That probably differs from what the real open path does for formula cells, so no test can reach the write-back code for formulas. I am giving OpenJob an optional file name, defaulting to Job42.xlsx, so a test can open a workbook it built itself. When a named cell has a formula, the helper files it under its sheet's code name in vpRightBacks, with the cell, its text and its name, and marks the field as a formula field that the editor does not update.

The production faults are small. The value-writing path ends with ranges[0].Value2 = value, so a field whose first cell holds a formula loses that formula. It should write to the first cell without a formula, and write nothing if there is none. In the deleted-name check, a name whose field is not found for the job returns from the whole method, so later names are never checked. That should be continue, and the empty catch should log unless the range itself is gone. In the loop that tags named formula cells for write-back, reading Name on an unnamed cell throws and the catch returns, so the cells after it are skipped. That should also be continue. The formula-mode check compares ActiveCell with the cell by reference, and two COM wrappers for one cell probably never compare equal, so I compare full external addresses. I could special-case one cell or one name, but the loops skip the rest of their work in general, so continue is the fix.

The new tests also pin existing behaviour. After publishing FinalValueAdopted, Report!B5 must still hold =B2*0.98. In the offline write-back test I set field 101 to ReadOnly and type into Report!B1. PropertyAddress must stay "1 Main St". That assumes B1 is bound to field 101, and I still need to check that.

Under Mono, the selection and recalculation handlers stop at Dispatcher.Invoke. The tests therefore call the private methods through reflection, with a Call helper that finds the method by the runtime types of its arguments. I still need to check that the runtime type of a Range is accepted when the method is looked up. For recalculation I fill WorksheetsToProcess by hand with every sheet of the workbook, then call CurrentExcelDoc_SheetCalculate.

For the recalculation test I add a Rental sheet with ClosedXML and give it a name for Valuations2 RentalMarketValue. Its formula is Report!B2/25. ClosedXML writes JobID, ReportTemplateID and ScenarioID as numbers, so I reopen the file in Excel, write those properties back with DocumentHelper.SetProperties, and save a copy so they stay text. Typing 1500000 into B2 must then store 1470000 as FinalValueAdopted and 60000 as RentalMarketValue. That proves formula cells are sent from every sheet, not just the active one.

The other tests cover the remaining cases. Selecting Report!B2 must put EMarketValue in the editor, and selecting a cell named only "Notes" must clear CurField. For row deletion, I delete rent 5 in the store and clear the job's fields, so its names find no field. Deleting row 10 must still drop AF.9.110.so_Rent.6.Title.Text. Sending A5:B5 to CurrentExcelDoc_SheetChange must leave the comment "VPRightBack.Valuations.FinalValueAdopted" on B5, even though A5 probably has no name ahead of it.